The Build view tests only check that a room dragged onto a free spot is placed. Several other paths have no coverage: a player short of gold who gets the crystal prompt and either pays or cancels, a room type already at its limit, having no free builder, dropping a room on an occupied spot, and confirming the castle so the room is built in Main after its build time and is still there after a restart. The room and its cost should also survive the move from Build to Validate. These flows involve real money, so regressions need to be caught.

Right now `EnterBuild` starts a registered player and goes straight into the Build view, with a single room button. `AddBuildViewUI` builds exactly one `UIRoomButton` for one type, and `DragRoom` always drags that `button` field. That is enough for the one placement test, but not for a test that needs several room types on screen at once. It also doesn't hold up once I reload into Main: a new player is still in the tutorial, and its first dialog lifts the castle out of sight. So the setup should represent a returning player. I'll save the tutorial progress as `Done`, restart, reload the first scene, wait for `CastleShown`, and assert that the construction singleton sits at the origin before adding the UI. That way every test begins from a castle in its normal position.

For several types, `AddBuildViewUI` will take an array and create one button per type, each named after its type. It walks the types in reverse, so the `button` field ends up on the first type listed. Existing callers that use `button` keep working, and a zero-argument `EnterBuild` falls back to sleeping quarters. I'll make `DragRoom` a static overload that takes a button, look buttons up by type with `FindObjectsOfType`, and keep the old one-argument form as a thin wrapper. I prefer this to a separate fixture per test because the drag logic, which converts the button's screen position and releases over a world point, stays in one place.

The tests need to pin down specific outcomes. The existing placement test should also assert that gold drops to 400. If gold is reduced by 500, the drag should show the crystal prompt with "100" and "10". Cancelling must remove the room, leave gold at 100 and free the builder again. Dragging again and spending crystals must keep the room, take gold to 0 and leave 90 crystals. For limits, with fire defence, sleeping quarters and a nest on screen, the fire defence button reads "1/1" and isn't buildable, so dragging it adds nothing. Sleeping quarters then takes the only builder, and a nest is refused with `NoBuilders` from `CanIBuild`. Gold should then be 400. A room dropped at (4, -2), which is probably covered by the starting castle, must vanish and leave gold at 600.

The confirm flow is the one that needs production code. Going to Validate has to carry the placed room and the spent gold along, so `BuildGUIView` will override `OnLeaveView` to save construction and economy data as the sketch through `SaveGameStateManager`. Validate itself doesn't use `BuildGUIView`, so `BuildScene` will take a view mode and attach a plain `GUIViewController` for anything other than BUILD. The Validate view needs the parts that `UIValidate` uses: progress slider, waiting label and back button.

After `ConfirmCastle` and the return to Main, the room must still be unbuilt, both at first and after a second of running. Once I add 5 to `Helper.debugJumpedTime`, it must be built within a second. A restart and reload must then show it built, with gold still at 400, which shows the save.

`Helper.debugJumpedTime` is static, so the value jumped in one test would leak into the next. I'll reset it to 0 in the constructor. I'll also re-register the Build scene after `Restart`, because restarting probably clears the host's scenes.